The steps configurator (132) uses workflow step names that our business-logic enum does not define. Examples are AddMullion, DefaultAnswers, DisplayPriceInformation, UnitComplete and ViewConfiguration, plus several alternate names for existing steps. Because those names are missing, that code fails to compile. The enum should accept every name the configurator uses, and existing step values must not change.

The enum in WeltaRia.BusinessLogic currently runs up to WindowLevelAssessment = 35. The steps configurator names steps that are not in it, so it cannot build against this assembly. Some of those names are only other names for steps we already have. DisplayingQandAForProductSelection is the same step as ProductSelection, and the same holds for ChangeWorkflowProductSelection and ProductSelectionForChange, Subconfigurator and UnitConfigurator, DisplayingQandAWithUnitDrawing and DEC, and Configuration and ConfigurationMode. Giving these new numbers would split one step into two values, so I make each one an alias of the existing member. The genuinely new steps go on the end, numbered 36 through 44, so no stored or compared value moves. I do not insert anything in the middle.

Aliases have a known catch. Enum.ToString and Enum.GetName may resolve to either member that shares a value. Any code that persists or logs these names by string probably needs a look. I also want to confirm that DEC is an existing member of this enum and not the DEC being added to the other WeltaRia.BusinessLogic enum. A test should check that each alias equals its target, that AddMullion is 36 and ViewConfiguration is 44, and that the members up to 35 keep their values.